The serializer context for the FIDO model types has no usable metadata for `RgbPaletteEntry`, the red/green/blue colour entry in a metadata statement. Palette entries therefore cannot be written or read through the context. That matters wherever the library relies on the context rather than reflection, such as trimmed or ahead-of-time builds. Entries should serialize as JSON objects with lowercase `r`, `g` and `b` number members, and `null` should be written as a JSON null. Reading JSON back should produce an equivalent entry through the type's three-argument constructor.

The context is a partial class spread over several files. Each model type gets a set of pieces: a public typed accessor, a `Create_` factory that builds a `JsonObjectInfoValues<T>`, a property initializer, and sometimes a fast-path serialize handler and constructor parameter metadata. The file I'm working in already ends with a finished `Create_` factory. The neighbouring files follow the same pattern for `StatusReport`, `UafVersion`, the extension outputs and the BLOB payload. `RgbPaletteEntry` is the piece still missing here, so its factory has nothing to point its property, constructor and serialize callbacks at.

The type is read-only. It exposes `R`, `G` and `B` as `ushort` properties with no setters, and it is built through a constructor taking `r`, `g` and `b`. That shapes the metadata. Each of the three `JsonPropertyInfoValues<ushort>` entries has a getter and a null `Setter`. The JSON names are the lowercase `r`, `g` and `b`, and the CLR `PropertyName` keeps the capitalised form. Deserialization has to go through the constructor, so I also need a `JsonParameterInfoValues[]` that describes the three parameters. Each is described as a `ushort` at positions 0, 1 and 2, with no default value and `IsNullable` false. The serializer pairs parameters with properties by name, ignoring case, so `r` pairs with `R` and so on. The order has to match the real constructor signature, which I should confirm against the type.

I'll follow the existing shape rather than invent a new one. The alternatives would be a custom `JsonConverter` for the palette entry, or letting it fall back to reflection. A converter would duplicate what the metadata services already do and would sit apart from every other type in the context. Reflection defeats the purpose of the context. The attribute provider factories resolve each property by name, `ushort` type and an empty index-parameter list, the same way `UafVersion` does. The only difference is that I pass `System.Array.Empty<Type>()` where that file uses `Type.EmptyTypes`. Both mean the same thing.

For the fast path I'll write a `RgbPaletteEntrySerializeHandler` that checks for null first and writes a JSON null in that case. Otherwise it writes an object with the three numbers in the order `r`, `g`, `b`. It uses pre-encoded names `PropName_r`, `PropName_g` and `PropName_b`. I need to check that these fields exist somewhere in the partial class, and add them if they don't, or the handler won't compile. The handler only applies when the options allow the fast path. Otherwise the property metadata drives serialization, and both paths must emit the same names.

Beyond this file, the `Create_RgbPaletteEntry` factory probably has to wire in `RgbPaletteEntryPropInit`, `RgbPaletteEntryCtorParamInit` and the serialize handler. It also needs an `ObjectWithParameterizedConstructorCreator` that calls the three-argument constructor. The type-lookup switch in the resolver probably needs an entry so `GetTypeInfo` finds it, and so does the backing field for the accessor. Any collection of palette entries used by the display characteristics type probably needs its own list or array metadata as well. Each of these still needs a look.

A test should round-trip a palette entry through the context and check that the output is exactly `{"r":…,"g":…,"b":…}` in that order. It should cover values at both ends of the `ushort` range, and check that a serialized null becomes `null`. Deserializing should rebuild the entry through the constructor with each component in the right slot, which catches any swapped positions. A case with members in a different order and a case with a missing member would show how the constructor path treats them.